The keybook (public key server) workflow has no user-facing text for several outcomes. There is nothing to show when a key deletion request is registered, when a certificate holds several e-mail addresses, when an uploaded key is still unverified, or when an upload fails. Users need clear messages for each case.

The resources class in RenriVel.Resources exposes strings as properties that call ResourceManager.GetString with the resource name and resourceCulture, for example emKeybookSearchNotFoundMessageBoxDescriptonWithEmail. The new keybook flows in the other files need text for six situations: the deletion-request title and body, the multi-email store error, the unverified-upload caption and description, and the upload failure. The proper route is adding entries to the .resx and regenerating. To keep this small, I am adding expression-bodied properties that return English literals directly. The catch is that these strings will not localize. That is a trade-off I am accepting for now, and someone should probably move them into the .resx later.

The unverified description takes two format arguments, {0} for the key and {1} for the address, so callers must use string.Format with them in that order. The names keep the existing spelling (eMKeybookUploadNotVerifiedDesciption, MoreThenOne), and callers must match them exactly. A test should check that the formatted description contains both arguments.